The market map update handler in this window doesn't fit with the rest of the project any more. It reads and resets each field's change state using the record-level state names, and it reports failures through the old file logger. The surrounding code has moved to the field-level state names and to the application's shared logger. The window should build with the rest of the project and keep refreshing its cells exactly as it does now. Errors should land in the same log as the rest of the application, so problems with live updates can be found in one place.

The handler walks the fields of an incoming record and switches on `p_Fid` against the `FIDs` constants. For each known id it checks whether the field's `p_State` equals `CiRecord.eFieldState.UPDATED`. If it does, it resets the state to `CiRecord.eFieldState.NONE` and writes `p_Data` into a fixed cell of `c1flg`. Some cases format the value first: buy, sell and last prices go through the field's display precision, and percentage change gets a "%" appended. Anything that throws is caught once around the whole loop and written with `LogFile.WriteToFile("Error"+ex, LogLevel.ERROR)`. After that, the rest of the update is dropped.

The rest of the project now works with the state enum on the field itself, `CiField.FIELD_STATE`, and logs through `MdiTrading.pLogger`. The companion edits point the same way: the rank record's `Add` now takes an extra argument, and `FIDs` becomes its own static class. This handler is probably one of the last places still written against the older shapes, so it likely no longer compiles or no longer matches what the updaters set. The fix is to express the same check-and-clear in the field-level names. ACTIVE means "changed since last drawn", and INACTIVE means "already drawn".

I considered pulling the repeated check-and-clear into a small helper, since all eighteen cases share it. I'm not doing that here. Each case differs only in its target cell and sometimes its formatting. A mechanical rename keeps the change easy to review and leaves the cell layout exactly as it is. For the same reason I keep every cell coordinate, every format call and the order of operations. The state is still cleared before `SetData`, so a field whose cast throws is still marked as consumed, and that matches today's behaviour. I also keep the single catch around the loop and its "Error" prefix, and change only where the message goes: `pLogger.WriteLine` with `Logging.LogType.Error`.

A few edge cases matter. The casts to double in the price, last-trade and percentage cases still throw if `p_Data` holds something else. That is the same as now: the error is logged and later fields in that update are skipped. `LAST_RADE_TIME` keeps its odd spelling because that is the constant's name in `FIDs`. I also need to check that ACTIVE and INACTIVE carry the meanings I'm assuming. The updater that fills these records should set ACTIVE when a value arrives, and nothing else should reset it to INACTIVE before this handler runs. If the numeric values or semantics differ from the old UPDATED/NONE, cells would either never refresh or redraw on every pass.

Other things still need a look: any remaining references to `CiRecord.eFieldState` or `LogFile` elsewhere in this class. I should also confirm that `MdiTrading.pLogger` is initialised before the first market-map update can arrive. Otherwise the catch block itself could throw a null reference.

A test should feed a record whose fields are ACTIVE and check three things: each mapped cell receives the value (formatted where the code formats it), every handled field ends up INACTIVE, and a field already INACTIVE leaves its cell untouched. Another case should put a non-double into the buy-price field. That should produce one Error entry through the application logger, and fields after it in the same update should not be drawn.